Pooled star pickups keep leftovers from an earlier life. A star created during fever keeps the fever pickup effect after fever ends. A star that was a magnet or obstacle keeps that role's pickup effect, and its collider radius and center carry over too. Reused pickups should look and behave like freshly spawned ones.

Star.Create already resets hasEffect and _moveTime, because a pooled object can come back from an earlier life. gettingEffect is handled differently. Create only replaces it during fever, loading eff_EatStar_C, and the magnet and obstacle paths replace it elsewhere. So once a fever value lands on an object, it stays for every later spawn of that object, and the existing comment says as much. Obstacles and magnets also change the SphereCollider's radius and center, and nothing restores those either. A star reused as a normal jelly can therefore keep a larger or offset hit area.

I'll capture the prefab's gettingEffect, radius and center in Awake, before any Create call can change them. Create then restores all three at the top, and the fever and type-specific branches override them afterwards. Rebuilding the defaults from constants would drift from the prefab, so capturing them is better.

A test should spawn a star during fever and again after it ends, then check that the second one has the normal effect and collider. The same check should cover a star reused as normal after being a magnet or an obstacle.